Initialising the grid leader and then the grid outline leader leaves their stored settings mixed up: one init ends up writing under the other's key, so the SUBTYPE read back no longer matches. Each init should keep its own settings under its own key, so that both dimension styles can be used side by side.

The test pins the symptom. After cysator_grid_ldr_init and cysator_grid_ldr_outl_init run one after the other, reading SUBTYPE from "*DIM_GRID*" should give "GRID" and reading it from "*DIM_GRID_OUTL*" should give "GRID_OUTL". Probably the outline init reuses the grid init's code path, or a shared key, and so overwrites the grid entry or stores under the wrong name. I still need to look at how both inits build the key they pass to Main.cfgSet. The fix should make each init use its own key, not patch the value after the fact, so that the order of the calls does not matter.

The test clears both keys before running and again in a finally block, so leftover config from other tests cannot hide the bug or leak into them. It calls the grid init first and the outline init second, which is the order that exposes the overwrite. An existing test already checks the SFILLCLR default for the grid init, and that test should keep passing.